After a return order is saved, the details grid on the same tab is left with no data source and the department selector stays locked. The next return can't be entered without reopening the form. Saving should leave the tab ready for another return. Double-clicking a grid header should also do nothing instead of acting on a row.

After a successful save, the code clears tb_d and sets dgv.DataSource to null so that closing the form stops warning about unsaved data. Nothing binds the grid again afterwards, and cmb_depart stays disabled. So picking another document on the same tab has nowhere to put its rows. I will rebuild the detail table with InitDetailsStruct, bind dgv back to TB_Order_Details and re-enable cmb_depart, so the tab looks freshly opened. That is better than leaving the grid unbound and patching every place that adds rows. I also need to confirm that an empty TB_Order_Details still doesn't trigger the unsaved-data prompt on close. The catch only handles SqlSugarException today, so any other failure inside the transaction skips RollbackTran. Widening it to Exception makes every failure roll back, and the exception is still rethrown.

Separately, dgven_CellDoubleClick and dgvsel_CellDoubleClick only check that the grid has rows. A header double-click reports RowIndex -1, yet the handler still acts on CurrentRow, so I will also require e.RowIndex >= 0. The test should save a return, then assert that cmb_depart is enabled, pick another document on the same tab, and expect one row in dgv.